In a battle room, the room's calls on the local player never reach the player. Today every packet on the room connection goes to the RPC manager. The room numbers its entity calls its own way, not the cell's way, so calls such as entering the room's space are lost or misread. The room's calls on the local player should be handled by the player's room-side handlers, so that a matched player can actually enter the battle.

At the moment RoomConnect's receive loop pulls each (flag, IS) pair with _net.GetIStream and hands all of them to GameApplication.Instance.RPCManager.OnMessage. For ENTITY_EXEC that is wrong. The RPC manager probably resolves the entity and the function ID against the cell's numbering. The room uses its own function IDs for the player, so its calls either fail or land on the wrong method. I can't just remap IDs inside the RPC manager, because that would mix two numberings in one table. Instead the connection gets its own PlayerRoomClientExecer, created once as a field. I bind it to Player.LocalPlayer in OnConnect, before login, since the local player is only known by then.

On ENTITY_EXEC I read the ulong ID and the ushort funcID myself. If the ID matches the execer's ID, I pass the call to _execer.OnMessage. If it doesn't match, I drop the call: the room only calls the local player. Every other flag still goes to the RPC manager as before. The execer dispatches through the shipped Lua, so that side has to exist too. Table lookups for the room's data probably need GetData to return null for missing rows. A test should match a player into a room and check two things: that the login carries the player ID and the room token, and that the room's first call, entering its space with the room's names, reaches the player.